When a repulsive object takes a second hit in the same frame it has already died in, it pays out score and happiness again and spawns extra smoke. Each kill should reward exactly once. Objects with no data asset attached should also die without throwing.

At present, damage subtracts from hp and runs the death branch whenever hp ends at or below zero. That branch adds data.score, calls changeHappiness with data.happinessEarn, instantiates the Smoke prefab, and destroys the component. Destroy only takes effect at the end of the frame, so a second call to damage in the same frame drives hp further below zero. That passes the same check again and pays the reward a second time. The fix is an early return when hp is already at or below zero. A separate dead flag would also work, but hp already carries that state. The emu bird and nest damage methods need the same guard.

The reward lines also dereference data unconditionally. I am wrapping them in a null check so a missing data asset still lets the object die and spawn smoke. A test should call damage twice with a lethal value and check that score rises only once and only one Smoke appears. It should also check that damage on an object with null data throws nothing.